The build produces a pile of compiler and analyzer warnings from leftover code in the device view model and a few helpers. There is an async lambda that never awaits, locals that are computed and never used, casts and conversions that do nothing, a ToString on a value that is probably already a string, and redundant parentheses and namespace qualifiers. The noise hides real warnings and makes the code harder to read. I want these spots tidied so the warnings go away, with no change to what the application does for valid device responses.

In DeviceViewModel, ClearLog wraps a synchronous LogMessages.Clear() in an async lambda with no await, which the compiler flags. Turning it into a plain lambda fits DelegateCommand's synchronous action. The sensor response handler splits the beautified string, parses the last token into a rounded double named temp and then never uses it; only str is inserted into ErrorMessages. The shaker rotation handler copies the first four bytes of response.Values into a new array before calling BitConverter.ToInt32 at offset 0, and then casts the int to double even though the tuple already takes a double.

For each spot I take the smallest edit that keeps the result the same. BitConverter.ToInt32(response.Values, 0) reads the same four bytes without the extra allocation. Assigning FirmwareVersionText straight from the awaited GetFirmwareVersion drops a throwaway local. Putting ex.ToSimpleMessage() directly into the log string does the same for the error message. ShortName is probably a string already, so the ToString call goes. The one difference is that a null ShortName would now be assigned instead of throwing, and I should confirm its type. In the other files I also remove the redundant parentheses in the payload division and remainder, inline crcBuffer.Last(), replace Convert.ToByte('#') with a (byte) cast, cast the error byte straight to ErrorCodes, and drop the fully qualified GenericCommand in the subscribe lambda. None of these changes a value.

There are edge cases. Taking out the unused double.Parse also means a response whose last token is not numeric no longer throws inside that handler. That is arguably better, but it is a real change in behaviour and worth mentioning. If response.Values holds fewer than four bytes, both the old and the new code throw, though the exception type may differ. I need to check whether any caller catches a specific exception type there.

Tests should pin down that a known four-byte little-endian RSR payload still adds the same chart value, that the HID chunking still fills the last byte with '#' or the trailing CRC byte exactly as before, and that error bytes still map to the same ErrorCodes descriptions.